On Android, composing an email always runs the message body through HTML parsing. Plain-text bodies therefore lose markup-like characters such as angle brackets, and their line breaks collapse. The body should be converted only when the message is marked as HTML, and plain text should reach the mail app unchanged.

Right now the compose code puts the body into Intent.ExtraText via Html.FromHtml(mailMessage.Body) unconditionally. That is the cause. FromHtml treats newlines as whitespace and interprets anything tag-like, so a plain-text message arrives mangled. The mail message already has an IsHTML property, so I branch on it. When it is true, the body keeps going through Html.FromHtml as before. When it is false, the raw Body string goes into ExtraText. I prefer this to escaping the plain text and still calling FromHtml, because escaping still collapses newlines and adds a pointless round trip.

The recipients, the subject and the single-versus-multiple attachment logic that follows stay as they are. A null body probably still needs a look, since FromHtml and PutExtra may handle it differently. A test should send a plain body with a newline and an "<" and check that the intent extra is identical to the input. A second check should confirm that an IsHTML body still arrives converted.